When the bird drops a player it has just killed, and the nest has no mid point, the death branch breaks. The death should still end cleanly: the bird stops flying, the camera follows the player again, and the game UI comes back. Nests without a mid point must work.

In Bird, once the player dies in the bird's grip, the code reads nest.midPoint.position without a guard. The comment there even says the branch needs a mid point. A nest without one throws at that point. Everything after it then never runs: EndCinematic(true), setting "Flying" to false, and restoring MainCamera.instance.followPlayer. So the death leaves the scene stuck in the cinematic. I'll guard the read so direction falls back to its earlier value when there is no mid point, and let the rest of the branch run unchanged. I'm not requiring every nest to carry a mid point. Separately, the landing guard should stop a dead player from starting a new flight.

The existing test BirdLeavesAPlayerItsHurtKills should clear nest.midPoint first, so it exercises the missing-point case. It keeps its checks that Carrying is false, the rigidbody is non-kinematic, and the player sits at deathPlace. It should also assert that Flying is false, that the camera follows the player, and that a "GameUI" object exists again. The UI part presumably comes back through EndCinematic, which is worth confirming.